When a guest in a Jam moves a song up or down the queue, the recorded position of the playing song stays where it was, so it ends up pointing at a different song. After any move, the position should still point at the song actually playing, as it already does after a removal.

Right now JamQueueEditor's Move takes the song out at index and inserts it at index + offset, then saves and refreshes. It never touches State.Index. Remove already keeps the index on the playing song, so Move is the odd one out. I could find the playing song again by looking it up after the move. But the same song may appear twice in a queue, so I would rather work out the new index from where the move starts and ends.

There are three cases. If the moved song is the playing one, the index becomes index + offset. If the playing song sits in the range the moved song passes over, it shifts by one: down when the move goes forward, up when it goes backward. Anywhere else, the index stays as it is. The test builds an editor with a four-song queue and Index 1, going through reflection because the type is nested and private. First it moves the playing song forward and checks that the index follows it. Then it moves an earlier song forward past the playing song and checks that the index drops by one and still lands on song 2.